In the thermal controls panel, uploading an autosampler configuration file works once. Any further upload from the same panel fails with the error path, because the SFTP client is left disconnected after the first upload. Users should be able to upload repeatedly without reopening the panel. When the panel is disposed, its SFTP and SSH clients should be released as well.

The upload handler builds the remote path under /TABin/ from instrumentType. It calls sftp.ChangeDirectory, opens the selected file, uploads it as DefaultAutoSampler.conf, and then calls sftp.Disconnect before showing a message box. Nothing connects the client again, so a second upload fails at ChangeDirectory and lands in the catch. The existing comment says exactly this. The stream is also opened without a using block, so if UploadFile throws, the file handle stays open.

I'll keep the disconnect after each upload so the panel doesn't hold a connection open while it sits idle. Before ChangeDirectory I'll check sftp.IsConnected and call Connect only when it is false. That reconnects on demand and leaves a first upload on an already open connection working as before. The file stream goes into a using block, and the comment changes to describe the new behaviour. Dispose currently releases only components, so it should also dispose sftp and ssh when disposing, using null-conditional calls. A test should run two uploads in a row on one panel and expect both to succeed.